The bot-detection tests only cover the find-match path: a flagged player presses find match, gets a captcha, and is matched once they solve it. Nothing checks the other way into a battle, inviting the clan party from the level select screen. A flagged player could start a party there without ever seeing the captcha, and no test would catch it. I want a test proving that a flagged clan member's party invite shows the captcha, sends no party update until the right answer is given, and then sends one with the player as its first member. The file should also use the current shared test fixture throughout.

Today every test in this file builds its client and server through the old helper name, ConnectedGame. That covers FlaggedGame, the room match and last man standing, plus all the reflection helpers Field, SetField, Create and ScreenManager. The shared fixture is now GameFixture, so I am switching every reference over: the constructor, the static helpers and the RoomMatch field type. The behaviour of those calls should stay as it is; only the name changes. FlaggedGame and RoomMatch also set RoomHost to 127.0.0.1 on the server options themselves. I am dropping that and keeping only the per-test RoomPort in RoomMatch, because the fixture probably points the room host at loopback already. I still need to check that in GameFixture before relying on it.

The real gap is coverage. The only captcha flow tested is StartBattleController.OnFindMatch. LevelSelectController has its own _botDetector, and its InviteParty path is a second way into a battle that a flagged player should not get past without answering. A party invite probably needs the player to be in a clan. So FlaggedGame takes a clan flag, and when it is set, the server setup creates a ClanRecord owned by the user, with a pattern, a background and the user's rank as the minimum. It stores the record in State.Clans.All and joins the user at OwnerLevel. The default stays false, so the existing flagged tests are unaffected.

The wiring that hooks a captcha window to its detector currently sits inside FindMatchController. It reads _captchaWindow, adds detector.VerifyCaptcha as a listener on _verifyAction, and hides the window. I am pulling that into a small Captcha(detector) helper so the level-select test can wire its own detector the same way the scene does. The other option was to copy those lines into the new test, but then the two copies could drift apart. FindMatchController just calls the helper, so its behaviour does not change.

The new test subscribes to App.PartyUpdated and records the JsonObject it receives. It creates a LevelSelectController with _defaultPartyMap set to the TeamBattleDesert play data, because the invite probably needs a map to offer. It selects the team mode and calls InviteParty. Two things must then hold: the captcha image shows, and no party update has arrived. After the correct code is entered, a party update must arrive, and the first member, parsed through FriendlyBattleParty.DeserializeParty, must carry the user's PublicId. That proves the invite went ahead after the captcha, for the right player, and was not sent before it. SimpleJson has to be imported for JsonObject.

There are edge cases to think about. PartyUpdated is a static event, and this test adds a handler without removing it. If other tests raise that event later, the lambda will keep writing to a captured local, which is harmless but leaks the handler. Detaching it when the test ends would be cleaner, and I should check whether the fixture's dispose already resets App's events. The timeouts follow the existing 20-second waits. If the clan record needs fields beyond the ones I set, for example for the invite to be accepted, the wait for a party update will simply time out. That makes a failure easy to read.

Taken together, the test should pin three things. A flagged clan owner's InviteParty is held behind the captcha. Nothing is sent to PartyUpdated while the captcha is open. A correct answer releases a party whose first member is the player. The existing find-match, ban and chat tests should pass unchanged under the renamed fixture.